On Mono (Linux), importing a REDAS repository fails. Each file's directory is lower-cased, but directories there can only be found in their own case. The stored repository root may also be written with '/'. Files end up not matching the repository root, errors are logged and their relative paths come out empty. Import should work on Mono just as it does on Windows.

Today the file record sets DirectoryName to fInfo.DirectoryName lower-cased. The relative-path property checks whether DirectoryName starts with the configured repository folder and returns the rest after it. If not, it logs an error and yields "". That only works if both sides are normalised alike. On Windows the folder selection lower-cases the root and DirectoryName is lower-cased too, so they match. On Mono (with MONO_IOMAP) paths are case-sensitive. Lower-casing the directory breaks any later lookup, and it stops matching a root kept in its own case. A root stored with '/' also never prefixes a path written with '\'.

I keep lower-casing only where Path.DirectorySeparatorChar is '\\'. Elsewhere I keep the case. In both cases I rewrite '/' as '\', so DirectoryName always has the Windows form. In the relative-path property I compare against the root with '/' replaced by '\', so the prefix check and Substring length agree. The error message still reports the root as configured. The folder selection also has to keep case off Windows; it still appends a trailing '\'. FullName stays lower-cased as before, and that is probably worth a look later.

A test should copy a sample repository into a temp folder with a trailing '\' as root and run RedasImporter. It should check that files and processes import with descriptions like CHAM1\P0042, and that a second import adds nothing.